The main window presenter no longer matches the domain's current names. It still switches on old test-state values (live-test and recomputation "preparing", "running", "stopping", "canceled") and checks for a "vibration/stress" project type. The domain now describes a test as starting, initialized, stopping and stopped, describes a recomputation as starting and stopped, and calls ordinary projects measurement projects. Until the presenter uses the same vocabulary, the auto-save, progress bar, running indicator, filtering and calibration-mode behaviour cannot follow the real test lifecycle. The wanted result is that this behaviour stays the same under the current names.

This presenter reacts to the test lifecycle in two switches. The first runs when the state is about to change. The second is in OnTestStateChanged. The first switch moves calibration projects to their dedicated panel when a live test or recomputation is preparing. When a live test stops it hides the progress bar and reports the stopped-test info, and when a recomputation stops it hides the bar and decides whether to keep the data. The second switch saves the project before a start, unless DoNotAutoSaveProjects is set. It also toggles MasterView.ShowTestRunning and refreshes the sync controls after recomputation. The project-opened code and the new-project code use ProjectType.VibrationStress for the normal project kind.

The cause is vocabulary drift. The domain now probably exposes DomainTestState values TestStarting, TestInitialized, TestStopping, TestStopped, RecomputeStarting and RecomputeStopped, and ProjectType.Measurement for ordinary projects. The other presenters are being moved to these names at the same time, and they used an even wider mix of stale names. So the fix is a name-by-name mapping. Adding aliases or a translation layer on the domain side would keep two vocabularies alive, which is the problem being removed.

The mapping needs care because the old states do not line up one to one. "Preparing" becomes TestStarting or RecomputeStarting, which is where the save, the panel switch and ShowTestRunning(true) belong. "Running" becomes TestInitialized, and it still just asserts the running indicator. The stop-reporting logic needs the final state, so it moves to TestStopped and RecomputeStopped, not TestStopping. Otherwise the progress bar would hide and the summary would be reported while the test is still shutting down. The old "canceled" case set the indicator to not-running, and TestStopping takes that slot beside TestStopped. The indicator therefore drops as soon as a stop begins. This is an edge to check against what the view expects. The stopped states are also where the other panels re-enable their UI. I should check that the two sides stay consistent, so that nothing shows "not running" while controls are still locked or the reverse.

The project-type checks change the same way. Filtering is offered only for Measurement projects that already have scene storages. Calibration mode is switched on for anything that is not Measurement. A new project built from the camera set is created as Measurement. The comments that mention vibration/stress should say measurement instead. The extensometer and thermal calibration groups keep their existing checks.

Other code changes with this. Every presenter that switches on DomainTestState or compares ProjectType has to move at once, or the project will not compile. The sibling presenters also pick up EnhancedDialogResult.Ok and a snapModeOnly argument on SetUiToCalibrationMode. I still need to look for any remaining uses of the old names, including in tests and in views that pass states through.

A test should raise each new state at this presenter with fakes for MasterView and MessageReporter. It should assert that TestStarting and RecomputeStarting save the project only when auto-save is enabled, and that they set the running indicator. TestStopping, TestStopped and RecomputeStopped should clear the indicator. Only the two stopped states should hide the progress bar. RecomputeStopped should refresh the sync controls. For project types, opening a Measurement project with scenes should enable filtering and leave calibration mode off. With no scenes, filtering should stay disabled. A calibration project should turn calibration mode on.